The settings persistence code in the Registry class is hard to read in places. The local that holds the mirrors-active flag is named `mActive` in both the load and save paths, which reads like a member-field prefix rather than a local. The color-encoding helper also stores its result in a temporary only to return it on the next line. I want these spots tidied so the code is easier to follow, with no change in how preferences are stored or read.

While loading, the code reads the encoded mirrors string from PlayerPrefs under KeyMirrorsActive. It decodes it with EncoderDecoder.DecodeInt, falling back to DefaultMirrorsActive as 1 or 0, and sets MirrorsActive when the value equals 1. Saving runs the same path in reverse with EncodeInt and SetString. In both methods the local is called `mActive`. The "m" prefix is commonly read as a member-field marker, so it is misleading here. I'm renaming it to `mirrorsActive` in both places. It doesn't clash with the `MirrorsActive` property, because C# is case-sensitive and the name is scoped to each method. I'm not sweeping the other terse locals like `rGame` and `aTransmisson` in this pass; that would be a broader rename worth doing on its own, not mixed into this change.

In the method that builds colorStrings from "key=value" pairs, the `encoded` temporary adds nothing. Returning the EncodeListString result directly keeps the behavior identical. Nothing observable changes: the keys, the encodings and the defaults all stay as they are. A round-trip test is still worth having. It should save with MirrorsActive true and false, reload, and check the flag. It should also confirm the default applies when the key is missing and that the color list encodes to the same string as before. No other files change alongside this; the change stays within the Registry class.